On this PLC family, the batch monitor does not list the controller's own device ranges. Its operand types should follow the controller's device order: I, Q, M (lower and upper), special M, R, T, C, D (lower and upper), special D. Timer and counter each appear twice, once for current value and once for preset. Today the wrong operand type can come up for a list entry. Users need every entry to map to the right operand type to monitor values correctly.

This PLC class overrides sizing and capacity methods for its models. From its comment, the code file capacity override already depends on the model. The operand-type lookups for the batch monitor and comment editor are probably still the base-class defaults. Those defaults do not follow this controller's device ranges. I want one static array, in device-range order, with M and D each listed twice for their lower and upper ranges, so every lookup reads from the same order.

GetOperandTypeForBatchMonitor can index that array directly. The variant that takes the current selected index has to account for the list showing timer and counter twice each. Entries 7 and 8 shift down by 1 and entries from 9 on shift down by 2, so list entries 6 and 7 both map to Timer, 8 and 9 to Counter, and 10 to DataRegister. I also override GetNumberOfOperandTypesForCommentEditor to return the array length plus 2, because the comment editor has two more types than the batch monitor. I still need to look at which two types those are, and check that the base class or callers handle them. Writing this as an offset on an index, rather than as a second parallel array, keeps one source of truth.

Edge cases: an index past the end throws, so I need to check how callers bound operandIndex, probably by the count methods. The plcType parameter is ignored, which assumes every model in this class shares the same ranges. A test should cover the full mapping of both lookups, including the boundaries at 6, 7, 8, 9 and the last entry, and the comment editor count.